Several identifiers in the BaseUI download and model code are misspelled, among them CancleDown, ReDirverModel, CancelDwonList, DownComplate, maxVirualPro and AddMorePropetrys. They make the code harder to search and read. The spelling should be corrected everywhere with no change in behaviour, and the names the JavaScript side calls must keep working.

In this form's constructor, the JS function "ReDriverModel" is bound to a handler named ReDirverModel. The cancel path calls model.CancleDown() before it removes the model from ModelHelper.listModelDown. These are just typos that spread through the codebase. The model class defines CancleDown and isCancleDown, DownLoadList has CancelDwonList, cancelDwonItem and DownComplate, and the upload handler has CancleUpload. Here I rename the handler method to ReDriverModel and the call to CancelDown. The string registered with AddFunction is already "ReDriverModel", so the page sees no difference.

The renames have to land together, because each method's definition and every call site must change in the same step or the build breaks. I correct only C# identifiers, never strings exposed to JavaScript. So "cancelDwonItem" stays registered under its old name while its C# handler becomes cancelDownItem. Renaming that string would need matching page changes. No test exercises pure renames. A clean build proves every reference moved, and a quick check that cancel and re-drive still respond from the page is sensible.